Copying a button state's indication loses things. The copy should keep the same library image (the same handle and image, not a fresh one), its label text, label and backing colours and image location, and stay independent of the original. In the property grid, a state should read as its label text.

Today `ImageInfoItem` holds its handle in a readonly `_handle` with a getter only. A state copy therefore cannot take over a library handle and have the matching image follow it. There is also nowhere on the item to keep a state's label text, label colour, backing colour, state name or location next to its image. I plan to make `Handle` settable. The setter looks the value up with `ImageLibrarian.Instance.GetImage(value, false)` and adopts that image when one exists. A copy then shares the very same `Image` instance the library hands out, instead of loading or cloning another. If the handle is not in the library, the setter leaves the current image alone. The label and colour values become plain fields on the item. How `StateIndicationItem` maps its backing properties onto them still needs a look.

The test should clear the librarian, register a red swatch as a FILE resource and build a state with that handle, label, colours and location "2". It then copies the state and changes the original's label. The copy must keep the handle, the identical image (AreSame), "On", white, green and "2". The converter must show the copy as "On".